The model readers are full of bare numbers: the count of detail levels, the size of a skeleton bone record, and the render-bucket codes a shader name is sorted into. The same values are repeated across the GTA IV reader, the drawable reader and the fragment reader. Nothing explains what they mean, and if one copy drifts from the others the readers quietly disagree about layout. I want these values named once and used everywhere so the code documents itself. Output must stay exactly the same for every model the readers already handle.

In the GTA IV model reader the number 4 appears as the loop bound in three places: reading the per-level distance and model-list pointers, assembling the output drawable, and placing child meshes into the main parts. The same bound appears in DrawableReader.ReadLods and in several FragmentReader loops. The bone loop steps through the array in 0xE0-byte records, which the section comment calls 224-byte bones. The parent check also uses 0xE0 three times, to confirm that a parent pointer lands exactly on a record boundary inside the array. The shader-to-bucket classifier returns raw integers, and the alpha/glass and default cases return 1 and 0.

I'll loop over DrawableHeader.LodCount so all readers share one definition of how many detail levels a drawable has. I'll put the bone stride in a single BoneSize constant and use it for the step, the modulo and the division. Then the boundary check cannot get out of step with the step size. For the classifier I'll return RenderBucketKind.Alpha and RenderBucketKind.Opaque in place of 1 and 0. RenderBucketKind probably has to be a set of int constants rather than an enum, because the method's return type and its callers probably still expect integers. That needs a look before I change it. The decal and cutout branches still return 2 and 3. The precedence comment refers to bucket 2, so I'll check that the named values keep matching those literals.

A few things have to hold for the output to stay the same. DrawableHeader.LodCount must be 4. The distance and list pointers are read at p + 0x50 and p + 0x40 in 4-byte steps, and the Lods and Distances arrays in Parts are sized to match. A different count would read past those fields or index outside the arrays. BoneSize must be 0xE0. If it were anything else, parent pointers would resolve to the wrong index or fall back to -1, which silently turns bones into roots. The other readers have their own changes: the fragment loops take the same LOD constant, the RDR2 and gen9 declaration reads name their 320-byte span, and the vehicle tint names its default row of 76. All of them should keep their present values.

Tests should pin down behaviour rather than the constants. Loading a GTA IV drawable should still produce the same set of non-empty detail levels and distances. A skeleton should still resolve parents, and a pointer into the middle of a record or past the last bone should still give -1. Classification should still put a name containing both "decal" and "alpha" in bucket 2, "cutout" in 3, "alpha" or "glass" in 1, and everything else in 0.